The verification wait after sending the verify code is meant to time out after about three seconds, but it can take far longer because the delay's real resolution is coarse. Shutdown also leaves the audio frame channel open. Both should behave predictably.

The wait loop after SendVerifyCode counts iterations of Task.Delay(1) and treats the count as milliseconds, giving up once ms exceeds 3000. Task.Delay(1) rarely sleeps for only one millisecond. On many systems it rounds up to the timer tick, so the real wait can stretch many times past the intended three seconds before verifyStatus is set to TimeOut and VerifyFailed is returned. I'll take Environment.TickCount64 once before the loop and compare elapsed time against 3000. That measures wall-clock time no matter how long each delay really lasts, and TickCount64 won't wrap the way the 32-bit TickCount does. The loop still polls with Task.Delay(1), and the success and failure checks after it stay the same.

In the stop path, only videoFrameChannel's writer is completed. I'll also call TryComplete on audioFrameChannel.Writer so any reader draining audio can finish. Whatever consumes the audio channel probably needs a check that it ends when the channel completes. A test should pin down that verification with no response fails in roughly three seconds, and that stopping completes both channels.